The just-in-time scheduler in WebMon.JustInTime can be driven from the caller's thread (Start, Reset) while its timer also fires on a pool thread. Nothing coordinates the two, so a round can run twice at once, the start handler can launch more than once, or the iteration counter can be reset in the middle of a round. Rounds and start/reset need to run one at a time.

Right now Start checks and sets isStarted, launches startHandler and calls TriggerRepeatableWorker. Reset launches the start handler if needed, then in a finally block sets currentIteration to 0 and calls RescheduleRepeatableWorker. innerTimer_Elapsed calls TriggerRepeatableWorker on whatever thread the timer uses. None of these is guarded. Two callers can both see isStarted false and both launch startHandler. A timer tick can run a round at the same time as a Start, or while Reset is setting currentIteration to zero and rescheduling. Since the timer elapses on pool threads, ticks can probably also overlap each other if a round runs long.

I plan to add one private readonly lock object. Start, Reset and the elapsed handler will each wrap their whole body in it. I'm not making isStarted volatile or using Interlocked on it, because the isStarted check, currentIteration and the timer rescheduling all have to change together, and one monitor covers that. Start's TriggerRepeatableWorker call goes inside the lock too, so a tick can't start a round partway through. Reset keeps its try/finally inside the lock. The monitor is re-entrant, so if TriggerRepeatableWorker or RescheduleRepeatableWorker call back into these methods on the same thread, it won't deadlock. Handlers now run while the lock is held, so a slow handler delays ticks, and a handler that waits on another thread calling Start could deadlock. That needs a look. Tests should confirm that concurrent Start calls run startHandler exactly once, and that a Reset during a tick never interleaves with a round.